Some names in the tile group code hide what they do. `TileGroup.Refactor()` does not refactor anything: it crops the group's bounds to the tiles that are filled, and shrinks to a single default tile when the group is empty. Callers in the editor, the shape wrapper and the tests all read as if a code cleanup were happening. Local names like `sectd` and `check` are also opaque. Please rename these to say what they mean, with no change in behaviour, so the editor code is easier to follow.

Today `Refactor()` scans the tiles for the min and max filled x and y, then crops locally to that box. Its doc comment already describes cropping to content and the fallback to one tile holding the default tileset. The word "refactor" is misleading, especially at the call sites. One is in the editor, where shapes get `target.Refactor()` after each edit but the main tile group does not. Another is the delete-confirmation path that calls `obj.Refactor()` on each `ShapeObject`. A method named `CropToContent` matches both the comment and what the tests check. I am choosing a plain rename over an alias or a wrapper, because a leftover `Refactor` would keep the confusion alive.

In `Intersection`, `sectd` is the pixel-space overlap of the box and the group. It sits right next to `section`, which holds tile coordinates, so the two are easy to mix up. Calling it `intersection` makes the difference clear, and the comment's worked example has to use the new name too. In the tile-picking routine, `check` is really the linear index into the tileset image, computed as `t.x + t.y * tset.TilesAcross` and passed to `SetTile`. `tileIndex` says that.

The rename touches every caller: the `ShapeObject` forwarding method, which I rename as well so the editor API stays consistent, the two editor call sites, and the tests. I should search the project for any other `Refactor(` calls, which would probably break the build if missed. Nothing about the logic changes. The existing test keeps asserting that the bounds become (-3, 0, 4, 1), that the position follows the origin, and that an empty 2x2 group ends up 1x1 with the default tileset. It only needs to call the new name.